The weapon category tracker still calls the block state service through its old member names: the block-added and block-removed observer registration, the active-block enumeration, and the cell transform and coordinate getters. Now that the service and the cell type use a clearer, shared naming scheme, this class needs to use it too, so that it compiles and reads like the other block trackers.

Right now `WeaponCategoryTracker` registers `OnBlockAdded` and `OnBlockRemoved` through `AddBlockWasAddedObserver` and `AddBlockWasRemovedObserver`. In `PopulateCategoryCount` it walks `alwaysActiveBlocks()`, skips cells whose `GetTransform()` is null, and replays the rest into `OnBlockAdded` using `GetWorldCoords()`. Other trackers, such as the cube type counter and the driving seat tracker, are moving to `AddBlockAddedListener`, `AddBlockRemovedListener`, `GetAllBlocks`, `GetGameObject` and `GetPosition`. This class has to follow or it stops building against the renamed API. I'm keeping the calls in the same order and the same filtering. I'm not reshaping the class, because the aim is naming consistency, not new behaviour.

The risky part is whether each new name really is the old member under a new label. I need to check that `GetAllBlocks` returns the same set `alwaysActiveBlocks` did, and that `GetGameObject` is null in exactly the cases `GetTransform` was. If those match, the category counts built on startup stay the same. A test should load a robot with weapon blocks, initialize the tracker, and check the per-category counts. It should also check that adding or removing a block still updates them.